The end-to-end test suite only checks that the game starts, shows its splash and reaches the start screen. Nothing covers what a player actually does after that: picking storage, the menus and options, the trial limits and the purchased game, playing and dying in a level, finishing it, the carnival mode with pause and resume, and leaving the game. A regression in any of these goes unnoticed. The suite should drive the real game with the gamepad through that whole journey, in order, and check the game's state at each step, ending with a clean exit.

Today the test class has one fact, Job1_StartUpShowsTheSplashThenTheStartScreen, which waits until the private gameState field reads "StartScreen" and asserts nothing else. The host already runs the game on its own thread, presses virtual SDL joystick buttons, reads private fields by reflection through GameHost.Field, and runs lambdas on the game thread through On. All of that can support a much longer scenario. The suite just never uses it.

I want one game session walked through as a sequence of jobs, each picking up where the last one left off. The facts probably share a single host and run in name order, so I number them Job01 to Job12 with zero padding. Job1 becomes Job01, otherwise Job10 would sort before Job2. I keep each job small and named after the behaviour it pins down: splash then start screen; Back asking for confirmation and B cancelling it; A choosing storage and opening menu screen 1 with a storage device set; the options screen toggling vibration and Back returning; the trial menu having five items and leaving the level manager unset for the locked mode; normal mode loading the level with the Adventure theme; stick, trigger and shoulder input; dying and replaying; the trial ending after the eighth diamond; the bought game completing the level and unlocking the carnival; carnival pause, resume and quit to menu; and a confirmed Back ending the game thread.

I add small private helpers so the jobs read cleanly. Menu, Screen and Levels read MainMenuSystem, ActiveScreenNumber and levelManager on the game thread. PlayLevel waits for Run and, unless SceneEnv.LevelScriptSceneDone is already set, presses A to skip the script scene, waits for ObjectiveScreen, presses A again, and waits until the game is back in Run with the scene done. Engine statics and LevelManager statics are read straight from the test thread, though anything that changes per frame goes through On.

The host needs matching support. It needs a RightShoulder button constant and a WaitForState shortcut. The default wait becomes 120 seconds, since level loads are slow. Each host gets a fresh STORAGE_ROOT under the temp directory so saved state from an earlier run cannot leak into the storage and unlock checks. The final job cannot use the normal Press, because that probably waits on the game thread after the button goes down, and the game is quitting. So PressAndLeave only sets the button, and WaitForExit joins the thread with a timeout and reports success only if no failure was recorded. It replaces the old Exited property.

Several edge cases shape the assertions. Reading a bullet count and then firing with axis 5 must release the trigger to -32768, not 0, or it stays held and keeps firing. The torch check compares floats to three decimal places. Dying is forced by setting Player.Health to 0 on the game thread, and the job checks that the end screen text reads "You Died! Try Again?" and that health is back to 100 after the replay. The trial end and the level completion are driven by setting NoOfDiamondsCollected to 8 and 10. After the purchase, the job waits a few frames so the main menu can rebuild to four items before counting them.

What the suite should pin down, then, is the observable state after each input. That means the active screen number, gameState, the level manager state, the theme, the unlock flags, level visibility, the confirmExit flag, and finally that the game thread ends cleanly within 30 seconds of the confirmed exit.